The dictionary picker opened from the "Słowniki powiązane z osobą" menu item should list the built-in NFZ codes dictionary under a readable name, "Kody NFZ", not a blank or raw symbol. The unit test for this menu item currently checks only that a test dictionary (T9A) is listed and that it can be edited. Nothing pins down that the built-in NFZ dictionary, identified by the existing XKPConst symbol, shows up with its proper name.

The test opens the menu item with a timer that drives the dialogs. In the selection window it finds the "siatka" grid and looks for the row whose bound DataRowView has SymbSlow "T9A". It records whether that row exists, selects it, clicks "&Edytuj", and then compares the codes before and after adding one. Nothing in the test checks the built-in entries. The NFZ codes dictionary is identified by XKPConst.KPSlRozneSymbSlowKodNFZ. Its header in KPSlowniki has to supply a name for it to appear properly, and whatever provides that row lives outside this test and probably needs a look.

In the same grid pass, before the early return that fires when T9A is missing, I capture the "Nazwa" of the first row whose SymbSlow equals that constant. This keeps the NFZ read independent of the T9A path. I use the constant rather than a literal so the test follows the symbol if it ever changes. The local starts as null, so a missing row fails clearly on the equality check. After the menu call I assert that the captured name equals "Kody NFZ". The existing assertions stay unchanged.